The desktop control's code is split across several partial-class files with no clear logic to where members live. The public GetActiveObjectName(false) wrapper sits in one file, but the overload that does the actual work, which plugins rely on, is probably somewhere else. Mail, loading and search members such as SendEMail, NewMail, LoadSettingsAsync and IsFullTextFilter are also scattered. This makes the active-object logic and related members hard to find and review. I want these members grouped together sensibly, with no change to what any of them do at runtime and no change to the public or plugin-facing signatures.

In this file, the parameterless GetActiveObjectName simply returns GetActiveObjectName(false). The overload that takes the bool does the real work and is marked UsedByPlugins, so it has to keep its exact signature. It probably sits in another partial file today. I want it directly next to its wrapper so anyone reading the active-object logic sees both in one place. Other members are scattered the same way. SendEMail sits in the VelrinexDesktop file. IsFullTextFilter sits in a file that mostly deals with desktop extensions. LoadSettingsAsync and NewMail sit beside the loading-spinner code. I am gathering those into the file that already holds the scheduled-task and node-editor handlers.

The bool overload checks MainContent in a fixed order, and the order matters. A null MainContent returns an empty string. VelrinexEMail returns empty. The database object selector returns its ObjectName. The calendar returns "Calendar" and the boxes view returns "Box". A dashboard returns the name that DatabaseLayer gives for its DashboardName. The LL and XPS viewers return their ObjectName. A grid returns its ObjectName, or empty when that is null. A detail view that is not embedded takes the active control of ActiveDetailViewEx. If that is not a grid, it falls back to the connector table's ObjectName. If it is a grid with no ObjectName, it falls back to ParentObjectName or empty. A Lua container checks whether its content is a grid or a detail view. A desktop menu uses the VelrinexObject in the selected item's Tag. A BI view casts its ActiveBIObject to VelrinexBIObject. Anything else returns empty. I move the whole body unchanged, comments included.

I could refactor while moving, for example by turning the chain of as-casts into a switch on type. I am not doing that. A move with no edits keeps review trivial and keeps the plugin contract intact. If I reorder the checks, I risk changing which branch wins. That could happen for a type that derives from another type in the chain.

A few things in the body stand out, and I am noting them for a separate look rather than touching them here. The returnMainObjectInDetailViewOP parameter is never read. The detail-view branch reads this.ActiveDetailViewEx rather than the velrinexDetailView it just cast. The Lua grid path returns ObjectName without the null check the plain grid branch has, so it can return null. The detail-view branch can also return null through the null-conditional access on ConnectorDataTable. The BI branch uses a hard cast that throws if the active item is some other type.

Because these are partial classes, the moved members must not be left behind in their old files, or the build fails with duplicate definitions. Moving them also has to preserve everything they depend on. SendEMail still needs Sender and the VelrinexEMail type. LoadSettingsAsync needs Task, Thread and the dispatcher. NewMail needs MailFormOpenRequest and RoutedEventArgsMail. IsFullTextFilter needs GridLength and the RowSearchBox and TransformationToggler members. Each destination file needs the matching using directives, and I still need to check those. Accessibility must carry over exactly: private SendEMail, internal LoadSettingsAsync, public NewMail and IsFullTextFilter.

The main check is that the solution builds and that plugins calling the bool overload still resolve it. Beyond that, a test of GetActiveObjectName should pin down the following:
- A null MainContent returns an empty string.
- An email view returns empty.
- The calendar returns "Calendar" and the boxes view returns "Box".
- A grid whose ObjectName is null returns empty.
- A desktop menu with no selection returns empty.

For IsFullTextFilter, a test should pin that the getter returns true when no toggler is present.